Many test classes each carry their own copy of the same helper that posts a JSON body to an API route and parses the reply as a JSON object. I want that logic to live in one place so the tests stay consistent and easier to maintain.

Today the shared test helper class `Db` offers `Client` overloads and `Json(body)` for building a `StringContent`. Every test class still writes the same one-liner itself: `JObject.Parse` over `ReadAsStringAsync` of `PostAsync(ruta, Db.Json(...))`. `VisitaTests` keeps a private `Post`; other classes keep private `Post` or `Enviar` wrappers, or inline the whole expression in the test body. The duplication exists because `Db` has no method that does the post and the parse together.

I'll add a public static async `Post(HttpClient client, string ruta, object body)` to `Db`, returning `Task<JObject>`. That needs the `System.Threading.Tasks` and `Newtonsoft.Json.Linq` usings. I take the client as a parameter, not a cedula, because callers build it with `Db.Client()`, with `Db.Client(cedula)`, or reuse one client across several posts. I keep the per-class wrappers that add parameters, like `Enviar`'s `params object[]`, and have them delegate to the new method. `VisitaTests`' private `Post` has the same signature, so I'll delete it and call `Db.Post` directly. The existing tests should keep passing as they are. Nothing new needs pinning beyond that.